The DbMigrator skips any tenant that has no connection strings of its own. Nothing is seeded for tenants that share the host database, so they end up without admin users or other seed data. The admin password is also hard-coded. Tenants on the shared database should be seeded too, and the admin password should come from configuration.

Inside the tenant loop, the migrator changes to each tenant's context. It only does anything when tenant.ConnectionStrings has entries: in that case it migrates the tenant database and then calls SeedDataAsync. A tenant that uses the host database is skipped entirely. Migrating is not needed for those tenants, because the host database is already migrated, but seeding is. So I keep the migration inside the connection-strings check and move the SeedDataAsync call after it, so every tenant gets seeded. SeedDataAsync also hard-codes "1q2w3E*" as AdminPassword. I'll read it from the "Saas:AdminPassword" configuration key through the service provider instead, which means adding the configuration and DI usings.

The test harness needs a value for Saas:AdminPassword, so the test application configuration gets "test-admin-password". The existing StartTests case asserts that exactly one tenant is seeded, and that assertion becomes wrong. It should pin down that both tenants are seeded in order, first the one with its own database and then the shared one, and that the seeded properties carry the AdminEmail and the configured password.